The parser reports diagnostics through several differently named calls and severity types, such as AddExpectedError, ReportError, AddMessage, ErrorSeverity, ErrorLevel and MessageLevel. Every parse node should report missing tokens and other diagnostics in one consistent way, so the code is easier to follow and maintain.

In this file the declaration parser reports a missing identifier, colon or semicolon through AddExpectedError with ErrorSeverity.Value1, and then returns. Other parse files use ReportExpected with ErrorLevel, or AddExpectedError with MessageLevel, or ReportError. So the same idea, "expected token X here", is spelled several ways, and the severity lives in separate enums that probably mean the same thing. I want one method, ReportExpected, and one severity type, MessageSeverity, used everywhere.

The change to this file is mechanical. Each of the four call sites keeps its token kind, its Value1 severity and its early return. Only the method and enum names change, so parse results and recovery should stay the same. The same rename has to reach every other parse node, including the general-message calls that become AttachNotification with MessageKind. Any enum members still in use, such as None and Value1, need a check that they exist on MessageSeverity with the same meaning. Tests should pin down that inputs with a missing colon or semicolon give the same diagnostics and the same partial trees as before.